The app loads its language dictionary from a pack URI with a "src/" segment. The compiled resources sit at "Languages/English.xaml", so startup cannot find the file. Point the load at the path the build actually produces. Also add a test that catches the same kind of mismatch for the start page and the theme.

At startup the app builds a ResourceDictionary from "pack://application:,,,/PrivacyGuardianApplication;component/src/Languages/English.xaml". The XAML is probably compiled relative to the project root and not under "src/", so the component path is probably "Languages/English.xaml" and the load fails. The fix is to drop "src/" from that Uri. Moving the XAML files to match the old string would be the other route. It would mean reshuffling the project layout, which costs more than correcting one string.

Nothing catches this kind of mismatch until the app runs, so I want a test in the existing test class. It reads each assembly's "<name>.g.resources" with ResourceReader and lists the keys. It asserts that "mainwindow.baml" is in the assembly holding LaunchableProducts, which backs App.xaml's StartupUri. It asserts that "themes/theme.baml" is in the assembly holding ThemeUtils, which backs the Themes/Theme.xaml component path. The keys are lowercase and end in .baml, so the test compares against those forms. The English.xaml entry itself still needs checking, either directly or by adding it to this test.